When a workout is opened from a list item, the detail panel shows the item's own workout model. That model can lack the zones, icons and teams that the cached list model carries. The detail view should always get the complete workout.

Right now, when the selected item's content is a WorkoutModel, the switch passes that exact instance to WorkoutViewModel.Show along with Accessor. This content can be a thinner copy than the one the lists keep, so the detail view may show no zones, icons or teams. The complete model already lives in IModelCache<WorkoutModel>, which I can reach through Accessor.Get. So I look it up there by Id and fall back to the item's instance when the cache has no match.

I look up by Id rather than by reference because the item's instance is probably a different object from the cached one. The lookup needs System.Linq for FirstOrDefault. The fallback keeps the detail view working when the cache is empty or not yet filled. A test should select a workout whose item model lacks zones, icons and teams, and check that the detail view shows the cached model's zones, icons and teams. It should also check that a workout missing from the cache still opens with the item's model.